When saving a form layout in the designer fails, for example because the target folder does not exist, the user sees an error, but the designer then reports no unsaved changes. This applies to both Save and Save As. A failed save should leave the designer marked dirty, so the user is still warned and the work is not silently lost.

Save and SaveAs both call SaveLayout to build the text, and SaveLayout clears m_FormDesigner.Dirty before the caller writes the file. If File.WriteAllText then throws, the catch only shows ex.Message in a MessageBox. The flag stays false even though nothing reached the disk. Errors are deliberately not rethrown, so callers can't tell that the save failed. The dirty flag is the only remaining signal, and it is wrong.

I could move the clearing out of SaveLayout and into the success path. But SaveLayout may have other callers that rely on it, which I'd need to check. The simplest fix is to set Dirty = true again in each catch, in both Save and SaveAs, and update the comments so they match. A test should point at a file in a folder that does not exist, place a control, and then run Save from the menu and SaveAs in turn. Each should produce exactly one message box and leave designer.Dirty true.